The refrigeration results tab's heat-rejection ("Rückkühlung") group shows only the partly free cooling of a chiller, meaning hours when the compressor also ran. The fully free cooling energy and its hours are missing. They should appear there too, so the whole free-cooling contribution per chiller is visible.

In KaelteanlageReiter, the heat-rejection tile adds its rows per chiller row `k` with `z.AddContent`. Rows up to slot 7 cover the partial free cooling (`TeilFreiStunden` via `Ganz`). Until now the row data only carried the partial share. The data layer is getting `GanzFreiMwh` and `GanzFreiStunden`, computed as total free cooling minus the partial share. Chillers that are not heat pumps and have any free cooling are now also admitted to the group when they have no cooler of their own. So the tab needs matching rows. I add two lines in slots 8 and 9. One is the energy, labelled with SIMERG_SEGMENT_FREIE_KUEHLUNG, in MWH. The other is the hours, labelled SIMERG_LBL_STUNDEN_FREIE_KUEHLUNG, in h/a.

I show both only when `GanzFreiMwh > 0d`. Energy and hours belong together, and a zero line would clutter rows for chillers that have only a cooler or only partial free cooling. I am not guarding on the hours separately, because they come from the matching subtraction of the hour counts. The test renders the tab with bUnit for a chiller with both partial and fully free hours. It asserts that the hours label appears inside `[data-kachel=rueckkuehlung]`. It also checks the energy and hour values against a hand-computed loop.